When a scheduled backup ends, the tray hides its progress window, but the job's summary notice does not appear right away. It waits for the tray's periodic notification timer. Users should see the summary notice as soon as the job's end record arrives.

Today, when the end ("stop") record comes in, the tray sets SCHJOBSTARTED to "0", clears the tooltip, and resets the timer of frmProgress and hides it through Invoke. It does nothing else. The summary notice, frmNotifyBackupStatus, only comes from timer_NotificMsg_Tick, and that runs on the timer, which the test comment calls a one-day timer. So the summary can lag far behind the job. The simplest fix is to call timer_NotificMsg_Tick inside the same Invoke, right after the hide. I prefer this to shortening the timer or copying the summary logic, because the tick already checks bSummaryPending and CheckforSchduleBackupStatus. Reusing it keeps a single path that decides when to refresh the quota and show the summary, so a later tick probably will not show it a second time. Its doc comment should also mention that it runs on the end record.

The existing tray test already waits until progress is hidden and the cached SCHJOBSTARTED is "0". I will extend that test. It should read the frmNotifyBackupStatus field as a DesktopNotify and wait until notice.Visible is true. That checks that the end record alone brings up the summary, with no help from the timer.